Every message class in the networking layer keeps its singleton instance in a static field called g_msglogin, whatever the class is actually for: animation keys, player entry, audio, matchmaking data, tips, and so on. The name was presumably carried over from a login message and copied from class to class. It now misleads anyone reading the code into thinking these classes have something to do with login. The singleton field should get a neutral, consistent name across all message classes. The public getMe() accessor and the behaviour must stay exactly as they are.

Right now each message class, such as msgRoomPlayerAnimControllerKey, msgServerPlayerAnimControllerKey, msgRoomPlayerEnterKey and msgServerPlayerEnterKey in this file, declares a static field named g_msglogin. Its getMe() lazily creates the instance when that field is null and returns it. The pattern itself is fine. The problem is the field name, which says "login" in classes that have nothing to do with logging in. The same name repeats across many files, including the audio, NPC, player name, PiPei, tips, scene-enter, explain-table, put-down-goods and fry-plate message classes. Some of them use the compact one-line getMe() form and some are declared private with an explicit null initializer.

I'm renaming the field to g_me in every class, which matches the getMe() accessor. I'm leaving the lazy null-check shape alone. I could have switched to a readonly static initializer or a generic singleton base, but that changes when instances get constructed. Construction order could matter if the constructors register handlers or touch shared state, and this is meant to be a naming cleanup with no behaviour change. Each field's existing modifiers and initializers stay as they are, whether that's private, `= null`, or neither. Only the identifier changes.

Because the field is static and only used inside its own class, the rename shouldn't reach any callers, since everyone goes through getMe(). I still need to search the project for any remaining g_msglogin references, for example reflection, a subclass, or a message class I missed, so that none keep the old name. There's no logic to test. What matters is that the project compiles and that getMe() still returns the same instance on repeated calls. A quick check that two getMe() calls return the same reference for a couple of these classes would confirm that.